When a user deletes the swath that is currently open from the side panel's swath list, the deletion does not fully remove it. Files for that swath can still be left in the project folder after they confirm the deletion, and the user expects it to be gone completely. The wanted outcome is that deleting the open swath leaves no file of it in the project directory, and that the status bar then shows no current swath ("Swath:--"). A regression test should cover this with a new unpositioned project that has two measured swaths, where the second is deleted.

In SwathDeleteEvent, when one of the deleted swaths has the number of the open swath (_project.ProjectStatus.Swath), the handler calls _project.CloseMeasure with the soil velocity and true. After that it closes the swath in the channel view and hides the swath info control. Closing a measure probably writes the swath's data out. The swath list has already removed that swath's files, so the close recreates files for a swath the user just deleted, and the project status still refers to it.

The fix is to discard the open swath instead of closing it. I call _project.ClearData() so nothing buffered is kept, and then _project.ProjectStatus.Clear(ClearEnum.All) so the status no longer names a swath. I keep the channel view's CloseSwath and ShowSwathInfoControl(false, 0). The other option would be to keep CloseMeasure and then delete the files it writes again, but that is writing data only to throw it away, and it could race with the list's own deletion. I still need to check that ClearEnum.All does not reset project-level state that should survive, and that the status-bar caption updates from the cleared status and ends up as "Swath:--".

The edge cases are a deletion that includes the open swath together with others, and a deletion that leaves the open swath alone. The second case should not change, because the condition still checks for the open swath's number. A null list still does nothing.

The test opens a new project with no positioning (F2), then measures two swaths with Space presses, pumping until MeasureOngoing switches each time. It asserts the project is on swath 2 and that files matching "*_002*" exist. It opens the swath list through the side panel's action handler, selects swath 2, and answers the modal delete question with Yes from a timer, because the message box runs its own loop. It then asserts that no "*_002*" file is left and that barStaticItemSwathNumber reads "Swath:--".